The start-up test does not really check how the game starts. It waits until the attract screen shows up at some point, so a game that opened elsewhere and only reached it later would still pass. It also never checks that the logo is drawn over the PRESS START screen. The test should pin down exactly what the very first frame shows.

Right now the test polls with `host.Until` until `level` is -1 and a menu sprite with code 91 exists, then checks `menuselect`. That only proves the attract screen turns up eventually. It never looks for a splash-screen sprite, so the "logo" in the test name goes unchecked. I also can't just read the game state from the first queued step, because steps run after frames have passed, and by then the logo may already have moved on.

I'll have `GameHost` record a snapshot on the first fresh frame it sees: the `level`, the `menuselect` value, and every sprite as a (Behavior, HP) pair. It does this once, while `FirstFrame.Sprites` is still null. The test then asserts that level is -1, the menu code is 91, and the sprites include both a `splashscreen` sprite with HP 0 and the menu item 91. That makes `System.Linq` unused. If the host is shared across tests, which `Get()` probably does, the snapshot still comes from the game's first frame, because it is never overwritten. The attract-to-title flow itself belongs in the new menu tests.